When an order's contact person has an empty first name, emailing the order should not count as sent. Nothing should reach the mail program's outbox, and the order must not be marked as sent. Otherwise users believe an order went out when it did not.

The existing test sets up an order with a CC address and exports it. It then reaches the private EmailOrder method on OrderSending through reflection and asserts that it returns true. Nothing yet covers the case where the contact's first name is blank. In that case the mail program probably receives nothing usable, and EmailOrder has to report false instead of claiming success. Only a test file changes here, so I need to check that EmailOrder already takes this path, and I am not altering the sending code.

I am adding the check inside the existing test so I can reuse the exported file and the reflection handle instead of building a new fixture. I set ContactPersonFirstName to an empty string, invoke EmailOrder with the same directory and file name, and assert two things: it returns false and the outbox directory does not exist. Then I restore the name to "Tom" so the existing success assertion still runs against a valid order. A blank name only covers the empty string. Whitespace or null might behave differently and are not pinned here.